Deleting a geosound's picture does not work. The call sends the user-avatar deletion request with no geosound identifier, so it removes the signed-in user's avatar and leaves the geosound's picture in place. It should delete the picture of the geosound the caller names, and report back under its own action.

Two related problems need fixing too. A geosound with more views than a 16-bit integer can hold fails to load. A reply callback that starts another request for the same action loses that request's callback, so the second reply is never delivered.

`deleteGeoSoundPicture` takes only a callback. It registers that callback under "deleteUserProfileAvatar" and builds a request with that same action name, without a geosound doi. The server therefore treats it as an avatar deletion. The method has to name the geosound, so it needs a `geosounddoi` parameter. The callback key and the request name should both be "deleteGeoSoundPicture", and the doi goes along as a parameter. Every caller has to be updated to pass the doi. I should also check that the server handles a "deleteGeoSoundPicture" action with that parameter name.

The reply handlers run the stored callback first and only then remove the dictionary entry. If the callback issues a new request for the same action, it stores a fresh callback under the same key, and the removal that follows deletes it. The later reply then finds nothing to call. Removing only when the stored delegate still matches the old one would also work. The simpler and clearer rule is to copy the delegate into a local, remove the entry, then invoke the copy. A side effect is that the entry is gone even if the callback throws, which still fits the rule of at most one delivery per registration. I'll apply this in both `genericActionDelegate` and the result handler here, and in the matching handlers in the application, channel, dictionary and group classes, so they all behave the same. The comments that say "invoke, then remove" need rewording.

The view count is read with `Convert.ToInt16`. A popular geosound whose count is larger than a 16-bit integer can hold makes that conversion fail while the reply is being parsed. Switching to `Convert.ToInt32` covers realistic counts. I should check that the `nbviews` field is wide enough to hold the result.

For tests, the key scenario is the picture case. Create a geosound, upload a picture, confirm that reading the geosound shows a non-empty picture, then delete it by doi and expect "ok". Reading it again should show the picture cleared. I could also check that the user's avatar is left alone. A second test should have a callback that re-issues the same action and confirm that the second reply arrives.